The method that loads a single entity's details builds its API query convention in a local variable named `equipmentConvention`. It serves every entity kind: equipment, patient visits, staff and supplies. The name suggests the query is only for equipment, which misleads anyone reading or extending the per-kind field selection. I want the variable named for what it holds, a convention for any entity. Behaviour must not change: the same fields are selected for each kind, and the same load call is made. Other view models that use a vague local name for their conventions should get the same tidy-up.

Today the method creates `ApiCollectionConvention<Entity>.Default` and stores it in `equipmentConvention`. It sets a shared `SelectString` and turns off `UseEncodedIds`. Then it compares `entityType` exactly and case-sensitively against "equipment", "patient-visit", "staff" and "supply", and appends the fields specific to each kind. Last, it passes the convention to `ResourceBasic.Load<Entity>`. Only one of the four branches is about equipment. The comments above already describe the shared fields as "shared by every entity kind", so the variable name contradicts both the comments and the code around it.

The fix is a pure rename to `entityConvention`, matching the `Entity` type argument and the method's purpose. I considered splitting the per-kind select strings into a lookup table or a helper. That is a larger change, and it would risk altering which fields are requested, so I am leaving the structure alone. I am also not touching the select string itself. It has some oddities: `elementType` appears twice, and there is a stray space before `sensors.battery-state`. Those change what goes over the wire, so they belong in a separate change, if anywhere.

Every use has to move together: the initial assignment, the two property sets, the four `+=` appends and the argument to `Load`. Missing one would fail to compile, so the compiler catches any gap. Elsewhere, a locations view model names its convention `Params`. That capitalised local reads like a type or a property, so I am renaming it to `convention` as well, keeping its filter, select string and `LoadAll` call exactly as they are. Other view models may follow the same pattern and probably deserve a quick look for consistency.

Because this is a rename, a test should pin down behaviour rather than names. For each of the four known entity types, and for an unmatched value, the select string sent to the load call should be identical to before. The unmatched case keeps only the shared fields. Encoded ids should stay off. A build and the existing entity-detail and location-list flows running unchanged should be enough to confirm nothing moved.